The sync logic library does not compile. Several files import namespaces that probably no longer exist, and some referenced types seem to be missing. The jobs file is one of them. The project needs to build cleanly again so sync jobs can be built and run.

The jobs file sits in Pill.POS.Sync.Logics.Jobs and imports Jobs.Memberships, Jobs.Jobs.References and Jobs.Others. The doubled "Jobs.Jobs" segment looks like a leftover. All three are probably namespaces that nothing declares any more, and an unresolved using directive is a compile error. The other imports (Managers, Organizations, POS, Actions, References, Finances, Documents) appear to be real, so I keep them. Other files have the same problem with Memberships, Others, Dto, Utility, Interfaces and similar imports.

I drop the dead imports rather than create empty namespaces to satisfy them. Placeholder namespaces would hide the drift and keep clutter alive. Before removing each one, I need to check that no type this file uses comes only from it. If one does, I either move the reference to the namespace that now owns the type or add the missing type. The real test is a clean build of the whole project, followed by a check that jobs still get registered.